An active offer saved without an end date never applies to any sale, even after its start date has passed. An offer with no end day should stay live from its start day onward, so that open-ended promotions discount lines as staff expect.

`Offers.Live` requires `Active`, a `StartsOn` on or before today, and `string.CompareOrdinal(today, o.EndsOn) <= 0`. When `EndsOn` is null, ordinal comparison ranks null below any string, so the result is positive and the offer counts as expired. An empty string fails the same way, since any date sorts after it. Open-ended offers are therefore silently dead. I will treat a null or empty `EndsOn` as "no end" by short-circuiting with `string.IsNullOrEmpty` before the comparison. That keeps the existing inclusive end-day check for real dates. I prefer this to storing a far-future sentinel date, because every caller would have to know the convention, and old records with no end would stay broken.

The test should build an active, all-target offer with a start day and a null end day. It applies the offer to one line on a later date and checks that `Apply` yields a `LineBp` of 1000. That is probably the offer's 10% in basis points. Dated offers and the start-day bound keep their current behaviour.